When a player's curse drone has been disposed, for example after `curseComponent.Dispose()`, dying and respawning throws an exception and the player never comes back to life. Respawn and resurrection should work whether or not the role still has a curse drone, and should leave no errors in the log.

The two resurrection branches in `Resurrection` call `_curseComponent.Reset()` unconditionally. The respawn path then chains one assignment so that `_curseComponent.transform.localPosition` and `transform.localPosition` both get the born-point position. If the drone has been disposed, these dereferences fail and the role stays dead. In the chained assignment, the drone's transform is read before the role's position is assigned, so that line fails before the role is even moved. I make the reset null-conditional in both branches. I also split the chained assignment: the role's position always comes from `CellToWorld(GetBornPoint()) + offset`, and the drone copies it only when one exists. The trail clearing and re-emitting that follow are unchanged.

The alternative would be to regenerate a drone during resurrection. Creating drones probably belongs to `GenerateCurse`, which callers invoke separately, so I leave that alone. A fresh drone needs to pick up its cooldown buffs from the start, and I think that depends on the buff config being loaded before `GetCD` runs, which is handled elsewhere. Tests should dispose the drone, kill the player, wait past the respawn delay, then assert `isAlive` and that no exception or error was logged.